Deleting a voucher that was already cancelled subtracts its stock from the item balance a second time. Cancelling has already reversed that stock, so the delete should leave the balance where the cancel put it. Today the counts end up wrong.

In the delete path, the code deletes the voucher rows and then always calls FABStockPosting.ReverseStockBalance(extended_data, id, true, db_operations). Because the same db_operations list is passed, the reversal is committed together with the delete. Cancelling a voucher has already taken its balance back, and the reversal rows it writes carry cancel_flag 1. So deleting a cancelled voucher reverses the same quantity again. With 21 purchased, a cancelled 7 and a cancelled shortage of 3, the balance drops to 17 when it should stay at 21.

I'd rather not change ReverseStockBalance itself. A cheap check at the call site is enough: look up et_stock for this company_id and vid with cancel_flag = 1, limit 1, and skip the reversal if a row exists. Vouchers that were never cancelled take the existing path unchanged. The test should cancel and then delete both a purchase invoice and a stock adjustment, then assert the item balance through GetItemBalanceForList.